When a result file is read, the collected error codes come out with stray leading " - " separators whenever CodER is non-empty. For example, three lines where only the second matches "E01" give " -  - E01 - ". The collected string should start with the first real code instead.

Each line of the file is split on ";", and a line that matches yields its column 9 value, which is appended to risultato. Before that, the loop decides whether to add " - ", but the test is on CodER rather than on risultato. So with CodER non-empty, every line read adds a separator, even before anything has been collected. The leading " - " pieces come straight from testing the wrong variable. CodER's state has nothing to do with whether risultato already holds a code.

The smallest fix is to test risultato = "" instead, so no separator appears until the first code is in. I am keeping the rule that lines read after that still add " - " whether they match or not, and I will update the comment to say so. Moving the separator inside the match branch would change more than this task needs. Edge cases to check:

- A file with no matching line should now leave risultato empty, rather than a run of separators.
- A matching line with fewer than 10 fields still throws and gives "Da Richiedere".

A test should feed the three-line case above and expect the result to start with "E01", probably "E01 - ". It should also pin that a file with no matches gives an empty result regardless of CodER.